When a device requests /ProjectXml with an empty PIN, the server should reject it as an unknown pin. The device list is read from devices.txt, which ends with a trailing newline. That blank last line must not count as a registered device, so an empty PIN should never be authorized.

The test already checks that an unregistered PIN such as DEVC gets "*unauthorized unknownpin DEVC", and that a pending request gives "userpending". The case nobody checks is PIN= with an empty value. The device list is probably built by splitting devices.txt on line breaks. A file that ends with a newline then yields an empty final entry, and a lookup for an empty PIN would match that phantom device. I want the loading code to skip blank lines and not keep them as entries, rather than special-casing empty PINs at request time. That keeps the stored list honest for every other consumer too. I still need to check whether other places that read devices.txt split it the same way.

The test should pin down the exact reply "*unauthorized unknownpin " with a trailing space and nothing after it. It should also run against the fixture's newline-terminated devices.txt, before any user request, so the blank line is actually there when the empty PIN is tried.